The border-rendering helpers are hard to follow because every member they touch has an opaque short name. Examples are pen.can, cav(), cau(), cap, caq and cao on the border line, and bxf, bxg through bxj, bxk, bxl(), bxm(), bxn() and bxo() on the border spec. Frame enumeration also goes through FrameUtil.czd. Reviewing the clipping and padding arithmetic means decoding each name first. The code should read in terms of descriptive names that match the rest of the renamed frame and style APIs. Rendering behaviour, clipping geometry and padding adjustments must stay exactly as they are.

Right now BorderRendering reads almost entirely through cryptic members. CreatePen builds a Pen from a.caq and a.cao. DrawDashedStroke bails out when pen.can equals BorderLine.kc.No and fetches a pattern with cav(). The clipping setup subtracts cap from cau() on bxg through bxj and insets bxf depending on bxk. The nested-box loop drives itself with bxl(), bxm(), bxn() and bxo(). The layered frame rendering calls FrameUtil.czd. The logic isn't wrong. It just can't be reviewed without a lookup table.

The rest of the codebase is moving to readable names. FrameUtil is becoming FrameTreeHelpers, with entries like CanSelectFrame, FindAncestorOfTypes and GetPlainText. StyleStore's gce and gcf are becoming GetIntValue and GetDoubleValue. This file has to follow, or it stops compiling once the old names go. The mapping I'm using:
- caq and cao become Color and WidthFactor.
- can becomes Type, and the kc enum becomes BorderStyle with None.
- cav() becomes GetPattern().
- cau() becomes TotalWidth(), and cap becomes Spacing.
- bxf becomes Bounds, and bxk becomes Flags.
- bxg, bxh, bxi and bxj become PrimaryLink, SecondaryLink, TertiaryLink and FallbackLink.
- bxl(), bxm(), bxn() and bxo() become AnyLinkActive(), WithoutOtherLinks(), ClearLinksFrom() and GetPrimaryLink().
- czd becomes EnumerateChildrenOfKind.

With FrameUtil gone, the Cache using is probably no longer needed here. I'll drop it and confirm the build. BorderSpec.jd stays as it is for now.

A pure rename is the right scope. I could also reshape the repetitive below-doc, below-text and above-text loops, or the four nearly identical padding blocks. That would mix behavioural risk into a mechanical change, so I'm leaving the structure untouched. The slot mapping has to be exact, and the code itself constrains it. In the WidthHeight branch, the tertiary and fallback links feed the first two Inset arguments. ExpandBoundsForBorders and ApplyPaddingForBorders use the tertiary link for Left and the fallback link for Right. The primary link feeds PaddingTop and the secondary link PaddingBottom. In DrawDashedStroke's call from the loop, the four booleans must stay in the order primary, fallback, secondary, tertiary. Any swap here would silently move a border to the wrong side.

Some existing quirks must survive unchanged. Left and right padding grow by 1, not by the border width, while the bounds move by half the width. The bottom expansion adds the full width, and the sides add half. The loop in the nested-box routine still always passes the outer spec b, not d, so all levels share one geometry. The null check on the pen still comes before CreatePen, and an empty dash array still returns early.

Outside this file, the renamed members on BorderLine and BorderSpec must exist under the new names. The same goes for FrameTreeHelpers.EnumerateChildrenOfKind. That helper's body now compares GetStyleLink().GetWrapLayer() against the requested kind and sorts by ZOrder with document order as the tie-break. Callers elsewhere still referencing the old names need a look.

For tests, I want behaviour pinned before and after. A dashed border with all four links set, rendered in both the WidthHeight and Height modes, should produce identical stroke rectangles and clip rectangles. ApplyPaddingForBorders should check that PaddingLeft and PaddingRight increase by exactly 1 while PaddingTop and PaddingBottom increase by the border totals. ExpandBoundsForBorders should shift bounds by half widths on the sides and the full width at the bottom. A frame tree with mixed wrap layers and ZOrders should render in the same sequence as before.